The hash-table lookup routine in the Evbedex namespace uses opaque local names such as `s2` and `x`. This makes the bucket-walking loop hard to follow and easy to misread. Rename them so the code states what each value means. Lookup behaviour must not change.

The lookup computes a hash of `Text` with `HashEntry.GetHash`, fetches the bucket pointers, and then walks the chain. At each step it reads the bucket's text and compares it with `Text`, and it stops on a match or when `iOvflOffset` is zero. Two locals carry the result: `s2` holds the text read from the current bucket, and `x` records whether a match was found. Later, `x` decides whether the returned `HashEntry` gets `p`, the text, and the index. Neither name says any of this, so a reader has to trace the loop to learn what they mean.

I'll rename `s2` to `sBucketText`, which fits the `s`/`b`/`i` prefix style already used here, and `x` to `found`. This is a pure rename, with every use updated in the same routine, so conditions, initial values and assignments stay exactly as they are. There is no new behaviour to test. Existing lookup tests, both hits and misses through overflow chains, should still pass, and a rebuild confirms that no reference was missed.